In the ChangePTN page, the LoadLoginDivs method uses unclear local names: strMReader for the file reader and strM for the HTML fragment it returns. Readers cannot tell what these hold. The Page_Load XML doc also describes its e parameter as "Caller of the method," which is wrong. The goal is clearer local names and accurate documentation, with no change in behaviour. The method still reads the file, caches it for 20 minutes, and returns the cached string or an empty string when the file is missing.

LoadLoginDivs takes a file path and a cache key. When the key is not cached and the mapped file exists, it opens a StreamReader, reads the whole file, and adds the text to HttpContext.Current.Cache with a 20-minute absolute expiry and no sliding expiration. When the key is already cached, it reads the string back from the cache. A finally block closes and disposes the reader if it was opened. The locals strMReader and strM say nothing about their contents. The "M" prefix is unclear. The value is the login div markup that the method name refers to, so I'll rename them to reader and strDivs.

I considered replacing the try/finally with a using block or File.ReadAllText. That would change the structure and the exception path, so I'm limiting this to renames. The finally block and the existing comments about caching and handle release stay exactly as they are. The renames are purely local to the method, so nothing outside it needs to change. I also need to catch every use, including the Cache.Add argument, the cache-read branch, the finally cleanup, and the return statement. A missed one would not compile, which makes this low risk.

The Page_Load doc comment calls e "Caller of the method." That really describes sender. I'll change it to "The event data." No test needs new assertions. Existing behaviour to keep includes the following: a missing file returns an empty string and caches nothing, a present file gets cached under strCacheName, and a later call within the window returns the cached text without touching the file.